After a stage is won, the lobby does not carry the player on to the next one. Returning to the map should show the following stage (1-2, "Forest path") with the points up to it open and later ones, including the other worlds, locked. "Continue" should start that next stage and record it as the stage being played. When the server refuses a new stage, for example because the party holds a character the account does not own, the lobby should show the server's message to the player instead of failing silently. The lobby test should cover this whole first-play loop.

The current lobby test logs in, starts 111010, checks the chapter text for 1-1 and that the camera comes back, and then stops. It never looks at what happens after the result. Its `Text` helper searches inactive children as well, so it can return text from a hidden label. I am changing it to read only active `Text` components. That way an assertion on `chapter_info` or `errormessage_text` checks what the player actually sees. The catch is that every label the test reads must be active at that moment.

The root need is that, after `SendPacket_DefeatStage(true)`, the client takes stage_now from the progress. So `StageNowClassID` becomes 111020 along with `StageMaxClassID`. The map and "continue" should follow from that. Because stage_now no longer names the stage just played, anything reporting a battle's result has to read the played stage from the `StageClassID` preference. The harness that prints "won/lost" needs that switch. I also need data rows and game rules for the stages the lobby can reach (111010 through 111060), and `GetStageClassID` for worlds 3 and 4 must resolve to their first stages.

For the test I rename it to cover the continuation. I pass `StartLobby` a setup callback that builds `splash2` and `map_UI`. That window gets the point images, the progress pointer, `chapter_info`, and the forty ScrollView points. Building them this way means the map's unlocking logic has real objects to switch. After the first battle I wait until `m_Process01` is inactive and the network is idle, then open `map_UI`. I assert the chapter text reads "Chapter 1-2. Forest path\n\nHold the path". I also assert that point_1-1 and point_1-2 are active while 1-3, 3-1 and 4-1 are not. That set covers the next locked stage in the same world and the first stage of later worlds.

For the refusal path I swap in hero 30003. I assert that `SendPacket_NewStage(111020)` returns false, and after a frame that `errormessage_text` shows "character 30003 is not in this account". Finally I reset to `splash2`, click `btn_continue`, and wait for the process object. I then pin both `StageNowClassID` and the saved `StageClassID` to 111020, so the next stage is actually entered and recorded. That last step probably still needs the party to be valid again; the continue path should be checked for that.